The download-folder picker handler stores the chosen path in a local variable called `dl`, and the name says nothing about what it holds. Give that local a descriptive name so the handler is easier to read. The picker's behaviour must not change.

When the user picks a folder, the handler reads `dlg.SelectedPath` into a local named `dl`. If that path does not exist as a directory, it replaces the value with the most recently written subdirectory of the path's parent, found by ordering on `LastWriteTimeUtc`. It then assigns the result to `DownloadFolder`. The name `dl` is ambiguous. It could mean "download" or something else, and it does not tell the reader that the value may be swapped for a fallback directory. I want a name that says it is the folder the user effectively chose, so `chosenFolder`.

This is a pure rename, confined to this block. The existence check, the parent-directory fallback and the final assignment all stay exactly as they are, and so does the surrounding catch. I'm not touching the fallback's own edge cases, such as `GetParent` returning null or `First` throwing on an empty parent. Nothing else references this local, so no other code needs to change. No new test is needed beyond confirming the handler still sets `DownloadFolder` the same way.